The comment inside FireSunshroom's Awake override says that "protected and private forwarders below" use the same virtual-lookup pattern. That wording probably does not match the methods that actually follow. I want the comment to describe them accurately so that readers are not misled about which members dispatch this way.

Awake looks up the method on the object's own class with il2cpp_object_get_virtual_method, using NativeMethodInfoPtr_Awake_Protected_Virtual_Void_0. It then invokes the result with il2cpp_runtime_invoke and raises any exception. Because of this lookup, a native subclass override runs in place of this class's body, and the first sentence of the comment says so correctly. The second sentence is the problem. It calls the following members "protected and private forwarders." The members below are probably overrides like Awake itself, and labelling them by access level points readers at the wrong distinction. The thing that matters is the virtual dispatch, not whether a member is protected or private.

I am only rewording the comment to say that the other overrides below do the same. The invoke and exception handling do not change, so runtime behaviour stays identical and there is nothing for a test to pin down. Before settling on "overrides," I still need to check the methods after Awake. If any of them does not use the lookup, the new wording would be wrong too.